Replica records for providers and clients that are loaded from the database come back with the default Id, not their real one. Any later update on such a record therefore targets the wrong row, or none at all. Loaded records should carry their stored Id so updates hit the correct row.

The helper readRegistro fills a RegistroReplicaProvClie from an IDataReader. It maps TipoEntidad, TipoAccion and Procesado (into TipoProcesado) through MyHelpers.parseToInt, but it never touches Id. A doc comment on the method even admits this: records loaded here keep the default Id, and that default flows into update. Any code that reads a record and then saves a change, such as marking it processed, probably builds its WHERE clause from that missing Id.

I'll read Id in the same way as the other fields, with MyHelpers.parseToInt(dataReader, "Id", 0), so a null or absent column still gives 0 and the reader stays tolerant. Once the method does what it should, the warning comment can go. Reading Id here, and not patching it at each caller, fixes every loader that goes through readRegistro. I still need to check that the queries feeding this reader actually select the Id column; if one doesn't, parseToInt will probably just fall back to 0 and the bug will stay hidden there. A test should load a stored record, check that its Id matches the database, then update it and confirm that exactly that row changes.